When a node's auto-link folder is scanned on a platform whose path separator is "/" (for example under Mono), the file links it creates come out unusable: the stored link paths are not the backslash form that links are written in. Auto-linked files should be stored with backslashes on every platform, and each file should appear only once.

The auto-link scan takes the files from DirectoryInfo.GetFiles on pAutoLinkDir. For each file it checks FileLinkExisits(tFileInfo.FullName) and, if no link exists yet, sets tLink.Link to that FullName. Links are written with backslashes, but on a "/" platform FullName contains only forward slashes. The existing test notes that the Link setter ignores such a value, so the link paths cannot be checked there. The duplicate check also compares a forward-slash path against stored backslash paths, so it probably never matches and a rescan would add the same files again.

My fix is to normalise once: replace Path.DirectorySeparatorChar with "\" in FullName and use that same string both for the existence check and for Link. On Windows the separator is already "\", so nothing changes there. I'm leaving the setter and FileLinkExisits alone, which keeps the change local to the scan. The test should point AutoLinkDir at a folder, call UpdateAutoLinks again, and assert that FileLinks holds exactly a.txt and b.pdf, each once, and nothing from the subfolder.